Users of the chat control cannot reliably react when someone taps, double-taps or long-presses a message. The MessageTapped, MessageDoubleTapped and MessageLongPressed events and their commands (MessageTappedCommand, MessageLongPressedCommand) are expected to fire with the message that was touched. Only single tap is supported, not double tap or long press, so features like reactions, copy or context menus can't be built on them.

Each rendered message row should carry two TapGestureRecognizers, one needing a single tap and one needing two taps. Long press is different: it should come from the chat list view's item-holding notification, not from a per-row recognizer, and it should be routed to the long-press command with the held message. For each gesture, the command and the event should receive args whose Message is the touched message. Single tap should invoke MessageTappedCommand before raising MessageTapped. How rows are built and where the holding handler lives still needs a look when I wire this up.

The test should pin down the whole flow in one place. It opens a chat, adds a TextMessage "Hi" from a "Bot" author, and subscribes to the commands and events, recording each call in a list. It then finds the single row view that has exactly two gesture recognizers and a Label reading "Hi". Next it fires the one-tap recognizer, then the two-tap recognizer, and then calls SendItemHolding on ChatListView. Finally it asserts the exact order: tap command, tap event, double event, long command. Checking the order catches a swapped command/event sequence, and the single-row lookup catches rows that get duplicate or missing recognizers.